When a player accepts an IM voice call from the main client's pop-up, the call window never opens. The acceptance goes nowhere, so the call cannot start even though the player answered it. The room-side process already handles other events that ask it to open windows, such as entering a room or one of the virtual rooms. It should react to the accepted call the same way: open the call window and start the call with the data the main client sent.

RoomModule already subscribes to several events through IHandle: EnterRoomEvent, LongLoginEnd and the three virtual-room events. Each handler pushes its window work onto the UI thread. The main client signals an accepted call with ShowImCallView. That event probably sits in ServiceApi.InterProcess.InterProcessEvent. Nothing here handles it, so the message arrives and is dropped. The fix is to implement IHandle<ShowImCallView> on this module next to the existing handlers, bringing in FentaVan.ImCall and the static InterProcessEvent import. I could add a separate module just for calls, but this class already owns window-opening for cross-process requests, so adding it here keeps one place.

In the handler I marshal to Execute.OnUIThread, as the virtual-room handler does. Inside it I build an ImCallViewModel, show it with BaseMgr.WindowManager.ShowWindow, and then call StartCall with message.Data. I call StartCall after showing so the view is bound before the call state starts changing. Whether the ordering matters depends on ImCallViewModel, which still needs a look. The same goes for whether a second incoming accept should open another window; for now each message opens one. A test should publish ShowImCallView and check that exactly one call window appears and that StartCall gets the payload unchanged.